The shop and connection-error code checks the selected language and item currencies in several inconsistent ways. Depending on the file it compares `Lang.Selected` to `(int)Lang.Languages.RU`, `Lang.ERU.RU` or `ELanguage.Russian`. It also names the coin currency `Coins`, `Bucks` or `GemsCurrency`. The car shop item should use the same single language value and the same gold currency as the other shop items. The aim is that Russian text and the coin icon show up correctly and consistently.

Right now the car shop item decides whether to show Russian strings (`EquipedBTNRU`, `EquipBTNRU`, `NoneRU`) by casting `Lang.Languages.RU` to int and comparing that to `Lang.Selected`. It shows `CoinsIMG` when the car's `CostCurrency` or the upgrade's `cur` equals `Currency.Coins`. Other shop items and PFab express the same checks with different enums and members: `Lang.ERU.RU`, `ELanguage.Russian`, `Currency.Bucks`, `Currency.GemsCurrency`. So the language and currency types are probably being unified into one `Language` enum and one gold member of `Currency`. I want every caller to compare against `Language.RU` and `Currency.Gold` directly rather than casting to int. That keeps the comparison typed, so a mismatch fails at compile time instead of silently never matching.

This file only needs the three language checks and the two currency checks switched over. The crystal branch stays as it is. The armor item, the generic shop item and the purchase logic in PFab need the same update, and other callers of the old members probably need a look too. I'd test that a car priced in gold shows the coin icon, that one priced in crystals shows the crystal icon, and that selecting Russian swaps in the RU strings for the equipped, equip and none states.